The widget creation error handler has redundant `(string)` casts on each `ResourceManager.GetString(...)` call that builds the detail text for a failed widget. The same kind of clutter appears elsewhere in the production screen code: redundant float casts, pointless parentheses, an assignment inside a ternary, and `null as X` casts on message box arguments. I want this noise removed so the error paths read cleanly. Behaviour and the messages shown to the user must stay exactly as they are.

When a widget fails to be created, the catch block builds a message from `PRODSCR_CREATE_WIDGET_FAIL` plus the widget name. It then appends a detail line that depends on the cause: `ProductionScreenVersionException`, `ProductionScreenTypeException`, a null `assem`, or a null `t`. Each detail line is built with `String.Format((string)ResourceManager.GetString(...), ...)`. `GetString` already returns a string, so the cast does nothing. I drop it in all four branches and leave the format arguments (`wi.AssemblyName`, `wi.TypeName`) and the `"{0}\n\n{1}"` combination untouched. The `PRODSCR_WIDGET_ILLEGAL_TYPE` branch calls `String.Format` with no arguments. That is odd but harmless unless the resource text contains braces. I leave it as it is so this stays a pure cleanup.

The same tidy-up applies to the related files. `(float) _free / _total` still does float division because one operand is cast, so the ratio comments stay true. The page setter ternary becomes `page <= NumberOfPages ? page : 1`, which yields the same value as before. In the `GTPUMessageBox.Show` calls, `null as Control` and `null as MessageBoxEventHandler` become plain `null`. That is only fine if no other overload of `Show` makes the call ambiguous, so I need to check that it compiles. No new tests are needed. Existing behaviour, such as page 0 wrapping to the last page and the error texts, should stay unchanged.